BeginCrash and BeginFall in Adventurer are near-copies. Each one checks IsCollecting, sets the movement state, records the death piece, logs, raises its event and schedules Die after DeathDelay. Any fix to the dying sequence has to be made twice and the two can drift apart. I want one shared sequence, with the same behaviour and the same log text as now.

Today the two methods differ in only three things. The first is the MovementState they set, Crashing or Falling. The second is the event they raise, beginCrash or beginFall. The third is the verb in the log line, "crashed on " or "fell from ". The rest is identical: the early return when not IsCollecting, taking deathPiece from currentPiece falling back to lastPiece, the piece name or "the track" with the x position to two decimals, and Invoke("Die", DeathDelay). I'll move that body into one private method that takes the state, the handler and the verb. The two public methods then become one-line calls, so anything that calls them by name keeps working.

I pass the verb phrase with its trailing space and build the log exactly as before, so "Runner crashed on …" and "Runner fell from …" stay byte-identical. Tests that match the log may depend on them. The handler is typed as AdventurerEventHandler, and I assume Raise already takes that type; I should confirm. The guard must stay at the top of the shared method, so a second crash or fall while already dying still does nothing. Existing run tests that exercise crashes and falls should pass unchanged.